When the subscriber is started in the multithreaded model, Start returns before system initialisation finishes. Admin command setup then reads m_ProviderManager and the service array while they may still be null or empty. Any initialisation failure is also lost instead of reaching the caller. Start should only move on once initialisation is complete, and should report initialisation failures to its caller.

Right now, under MT_MULTITHREADED, Start runs InitialiseSystem on a background thread named "MarketServerMain" and carries straight on. SetupAdminCommands reads m_ProviderManager and the service array, so it races that thread. An exception on the thread never reaches whoever called Start. The fix is to wait for the thread to finish before going further. Wrapping InitialiseSystem in an anonymous delegate with a try/catch saves any exception in a local, and after Join I rethrow it on the calling thread. I keep the dedicated thread and its name and background flag, which limits what else might change, rather than calling InitialiseSystem inline the way the other branch probably does.

Rethrowing with "throw initError" resets the stack trace. Wrapping the exception in a new one would keep the trace but change the type callers see, and I prefer to keep the type. Start now blocks for as long as initialisation takes. I still need to check whether any caller relies on Start returning early. A test should pin down that the service array and m_ProviderManager are populated when SetupAdminCommands runs in MT mode, and that a failure in InitialiseSystem comes out of Start.